Parental-control play and rest durations are not kept correctly once they reach an hour or more. After a parent picks a long play time or rest time and the settings are saved, the stored value loses its hours, so a reload gives a much shorter duration, often zero. The parent center's sliders then show the wrong position too. Saved durations for the every-day entry and for each weekday need to come back exactly as set, whatever their length. Otherwise the limits a parent sets quietly stop applying.

The save routine writes the rest-time settings into PlayerPrefs for all eight entries in RestTime.TimeControl, indices 0 through 7. Each entry stores PlayTime, RestTime, RemainPlayTime, RestStart and RestEnd. RemainPlayTime is stored as (int)TotalSeconds, which covers the whole span. PlayTime and RestTime are stored through TimeSpan.Minutes. That property is only the minutes component of the span, in the range 0 to 59, and it drops the hours part.

That is the cause. Any duration under sixty minutes survives by chance, because its minutes component equals its total. At sixty minutes or more the hours are discarded: an hour saves as 0 and ninety minutes saves as 30. The load side probably rebuilds the spans from these integers as minutes. If so, a parent's long limit comes back truncated, and a zero play time could lock the child out straight away. I still need to look at the load code to confirm it reads these keys as whole minutes.

The fix is to store (int)TotalMinutes for both PlayTime and RestTime in every entry. This keeps the key names and the unit (minutes) the same, so values already saved under 60 still load as before and no migration is needed. I considered switching to TotalSeconds to match RemainPlayTime. That would change the meaning of existing keys and force the load side to change in step, which is more risk for no gain, since these durations are picked in whole minutes. The (int) cast truncates any fractional minute. That is harmless as long as the values are set in whole minutes, which appears to be the case, and an int holds any realistic number of minutes with room to spare.

The same mistake appears where the parent center fills its sliders. initProtectedSliderData passes PlayTime.Minutes and RestTime.Minutes into convertPlayTimeToIndex and convertRestTimeToIndex, both for the every-day toggle (entry 0) and for the selected weekday. With a long duration the slider would snap to a wrong index even if the stored value were right, so those four calls need the same (int)TotalMinutes treatment. I should search the project for other uses of .Minutes or .Hours on these spans, for example in display text or in the timer that checks play time, and fix any that assume the span is under an hour. The rest-window countdown already formats with (int)TotalMinutes.

One edge case is data already on disk that was saved with the bug. An hour-plus limit that was stored as its remainder cannot be recovered, so those users will see the shorter value until they set it again. This change only stops further loss. It also makes no attempt to guess the lost hours, which would be unreliable.

A test should set PlayTime and RestTime to values of sixty minutes or more, such as ninety minutes, for the every-day entry and for a weekday entry. It should save, reload, and assert the spans come back unchanged. It should also cover exactly sixty minutes, the first value that used to collapse to zero, and a value under an hour, to show nothing regresses. Finally, opening the protection page in the parent center should place the play and rest sliders at the index matching the full duration, not its remainder.